The Word-to-HTML conversion methods wrap their whole bodies in a try block whose catch only rethrows the same exception. The wrapper does no logging, cleanup or translation. It just adds a level of nesting to long methods that are already hard to read, and it suggests error handling that does not exist. Remove these empty wrappers in this file and in the sibling converters that copy the pattern. Conversion output and the exceptions callers see must stay exactly the same. This is a readability cleanup with no change in behaviour.

Both `ConvertToHtml(FileInfo)` and `Convert<T>(T, FileInfo)` follow the same shape. They read the file into a byte array, copy it into a `MemoryStream`, open a `WordprocessingDocument` over it and change the parts. Then they build `WmlToHtmlConverterSettings` with an inline image handler that embeds PNGs as base64, and run `WmlToHtmlConverter.ConvertToHtml`. All of that sits inside a `try` whose only handler is `catch (Exception) { throw; }`. A bare `throw;` rethrows the original exception with its stack trace intact, so the handler adds nothing. Whatever escapes from `File.ReadAllBytes`, `WordprocessingDocument.Open`, the header and footer rewriting, or the converter reaches the caller unchanged either way.

The cost is readability, not behaviour. Everything is pushed one indent deeper, and the methods are already deeply nested. In `ConvertToHtml` the loop over `LastRenderedPageBreak` holds nested loops over `HeaderParts` and `FooterParts`, with conditionals on `SectionProperties` and `PageSize`. The empty catch also tells a reader that errors are handled here, when they are not.

I could make the catch do real work, such as logging or wrapping the exception in a domain-specific one. That would change what callers receive and would need its own design decision, so it is out of scope. Removing the wrapper outright is the only option that leaves the contract untouched. The `using` blocks already dispose the stream and the document on every path, so no `finally` logic is lost. I will keep the method bodies as they are, including the unused `imageCounter` increments, the `num3` local and the `docTitle` replacement. They are a separate matter.

I also need to check definite assignment and reachability. In `ConvertToHtml`, `result` is assigned at the end of the inner `using` and returned after the outer one. Without the try, every normal path still assigns it before the return, so the compiler accepts it. In `Convert<T>` the return sits inside the inner `using`, and no path reaches the end of the method without returning or throwing. Dropping the try leaves only a stray blank line before the closing brace, which is harmless.

The same empty wrapper appears in the sibling converters: `ConvertDocxToHtml`, `ConvertFileToHtml` and `OpenXmlHelper.OpenDocument`. I will give them the identical treatment so the pattern is gone everywhere, not just here. Other converters in the project probably have it as well, so I will search for `catch (Exception)` followed directly by `throw;` and check each hit. I should only remove the ones that truly do nothing else.

Tests should pin down that nothing observable moves. For a representative `.docx` that has headers, footers, rendered page breaks and an embedded image, the HTML from `ConvertToHtml` and from `Convert<T>` with a simple model should match byte for byte what the methods produced before. A missing file should still surface as the same exception type from `File.ReadAllBytes`. A non-Word file should still fail from `WordprocessingDocument.Open` with the same exception type, and its stack trace should still point into the conversion method.